The account tests that open shared score links hard-code the app-link host inside the link text. If the host that MainActivity declares for its app links ever changes, these tests fail, or pass against a host the app no longer handles. They should always exercise the host the app actually declares, so that the deep-link tests stay true to what the app handles.

Right now two tests build score links by hand as literal strings. One opens a real round's score page and checks ViewScorePage and the back navigation. The other sends a random Guid and then "not-a-round", and asserts the app lands on NewsFeedPage without crashing. The host is therefore written in three places, and none of them is tied to the intent filter on ZaldeTra.Droid.MainActivity. If that declaration changes, the tests drift away from the app without anyone noticing. I could pull the host into a constant in the test class. That would still be a second copy, though, so I'd rather read it through reflection: GetCustomAttribute for Android.App.IntentFilterAttribute on MainActivity, then its DataHost.

I'll add a small static helper, ScoreLink, that takes the round id as an object. That lets it accept a Guid, a round's RoundId, or the malformed string alike, and it returns the full "link https://…/game/viewscore/{id}" command for phone.Run. One edge case: GetCustomAttribute throws if MainActivity carries more than one IntentFilter attribute, and it returns null if there is none. That is probably acceptable here, because a failing test would flag the change, but it's worth a look. The existing assertions stay the same, so the tests still pin down that a valid link opens ViewScorePage and that unknown or malformed ids fall back to NewsFeedPage without crashing. The file needs System.Reflection imported.